Opening an outcome that already has a screen open creates a second presenter, and that presenter works on a second copy of the model. The first screen never learns what the second one did. When a list changes its navigation period, no record follows it from its old identifier to its new one. Reloading a screen only repaints the view from the model's current data and never reads the data again. What is wanted: while a screen is open, its model is recorded as belonging to that presenter, and the record is dropped when the screen closes. Asking for the same outcome over the same data source should then return the presenter that is already open. A reload should fetch fresh data for models that load their own.

Right now the simple presenter finishes building and raises OnBuilt and OutcomeOpened without recording its model anywhere. ResolvePresenter always makes a new presenter, so nothing can find the screen that is already showing an outcome. Reload only calls View.RefreshView. For an IAsyncModel that means the view redraws whatever the model held before, and the data source is never asked again. OnClosed does nothing beyond unsubscribing from view events.

My plan is to use ModelSeeker as the registry. After a successful build I store the model under a ModelKey made from its type, DataSource, EntityID and OutcomeIdentifier, with this presenter as owner. At the same time I mark ViewContext.IsInitialized. In OnClosed I remove every key whose owner is this presenter. I search by owner instead of rebuilding the key because the identifier can change while the screen is open. The task list's ModifyOutcomeIdentifier does exactly that, so it has to move its entry to the new key and keep the same owner, and its ReloadAsync should go through that method too. EntityID matters because it is part of the key. A class that carries several KnownEntityID attributes should therefore name none of them, not the first. I still need to check how ModelKey compares its parts for equality. In Reload I call the model's ReloadAsync(null) synchronously before refreshing the view. Passing null keeps the model's current identifier, and any exception lands in the catch that already exists.

ResolvePresenter looks for an open presenter only when the parent is a DataSource and an identifier is given. It matches on data source and outcome ID and keeps only owners of the requested type. A test should open a screen, resolve the same outcome again and get the same presenter back. After closing the screen, resolving again should give a new presenter. Changing the task list's period should move its entry to the new key, and a reload of an async model should show newly read data.